The example host for the OpenId module only wires up the bare OpenIddict core and a hand-written set of identity, unit-of-work and event registrations. It exposes no controllers or OData API, runs no authentication or authorization, has no scheduled purge, and starts with an empty database, so nobody can sign in or try the module end to end. The example should be set up the way a real host would consume the framework: the full module with its API, authorization, purge job and startup processes, a user-facing type, and a seeded super-administrator account configured under the Ejemplo section.

Today the program registers AppDbContext on Npgsql, then calls AddIdentityCore with roles and EF stores. It adds UnidadDeTrabajoEF as the unit of work, BrokerEventosInternos as a singleton and BrokerBaseDeDatosEF as the database broker, and finishes with AddOpenIdCore. After building it ensures the database exists and runs. There is no routing, no authentication or authorization middleware and no MapControllers, so the module's endpoints are never reached. Nothing in the database lets a person log in.

Keeping the manual list and extending it is the obvious path, but it would copy registrations the framework already owns through its Configura* builder extensions. It would also drift whenever the modules change. So I switch to ConfiguraMvc, ConfiguraIdentity, ConfiguraEventos, ConfiguraUnidadDeTrabajo, ConfiguraOData and ConfiguraProcesosDeArranque, then ConfiguraOpenId and ConfiguraQuartz for the module and its purge job. Identity and OpenId take a third generic argument for the API-facing user, so the example needs its own user DTO type deriving from UsuarioOpenId. The new row filters for sessions, authorizations and scopes resolve the current user and permissions through IHttpContextAccessor. So I add AddHttpContextAccessor, and also register HttpContext itself as scoped, since some services probably take it directly. AddMemoryCache goes in for whatever caches it. A GeoIP stub runs as a hosted service so geolocation works without an external provider. In AppDbContext the model call becomes UsaOpenId, and the stale using directives in the mapping and service files go.

The seeder runs as a queued startup process with Orden of -50. That places it after the scopes exist and before anything that needs the role. It looks up SuperAdministrador, creates it if missing, and adds only the scopes from Ejemplo:Rol:Alcances that it does not already have. If Ejemplo:Usuario:Email is empty, or a user with that email exists, it stops there. Restarts therefore don't duplicate anything. The middleware order matters: UseRouting, then UseAuthentication, UseAuthorization, then MapControllers, still after EnsureCreatedAsync.

A test should pin down that the host starts and the seeded user ends up in SuperAdministrador. A second start should add no duplicate role, scope or user. An unauthenticated call to a controller should be refused, and a user without the global session permission should see only their own sessions.